The SQL editor control's search bar does not work. Next only checks whether the text occurs somewhere and never moves the caret or selects anything. Previous does nothing, and Enter in the search box does nothing. Setting Text on the editor from a designer or from code does not reach the text area. Callers also cannot choose the highlighting or the background colour. Zooming the font can end slightly off the requested size. Errors passed to the control's error reporter are silently dropped.

The wanted result is an editor that finds matches and selects them going forward and backward, without regard to case, wrapping at the ends. It should also show the text it is given, offer highlighting and colour settings, finish zooming at the exact size, and record the errors it reports.

Today `_SearchText` reads `SQLText.Document.TextContent` and calls `InStr` on it. It only counts whether the text appears, so the result is 0 or 1, and it never touches the caret or the selection. From the user's side, clicking Next does nothing visible. `btnNavPrev` has no handler at all, and `txtSearch` ignores Enter. `ReportError` is an empty Try block, so `_LastException` is never set and nothing is logged.

For search I want a real find that works from the caret. Going forward, I search with `IndexOf` from one past the caret offset, capped with `Math.Min` at the text length so I never pass an out-of-range start. If nothing is found, I wrap to the first match in the whole text. Going backward, I use `LastIndexOf` from `iCaret - 1` when the caret is past 0, and otherwise wrap to the last match. Both directions use `OrdinalIgnoreCase`, because SQL keywords and names are not case-sensitive and a user typing "select" should find "SELECT". On a hit I put the caret at the match start, call `UpdateCaretPosition` so the view scrolls to it, and select the match through the `SelectionManager` using document positions. The function returns the offset, or -1 when the search text or the document is empty or there is no match.

Forward search starts one past the caret for a reason. After a hit the caret sits at the match start, so starting at the caret itself would find the same match again on every click. The same logic applies backward: searching up to the character before the caret moves to the previous match. I only want one routine for both buttons, so `btnNavNext_Click` also handles `btnNavPrev.Click` and passes `sender Is btnNavPrev` as the direction. A `KeyDown` handler on `txtSearch` sends Enter through the same handler with `btnNavNext` as sender. I make `_SearchText` public and give it an optional direction, so other code can probably drive a search; any existing callers still compile because the new parameter is optional.

The smaller gaps come next. I override `Text` and mark it browsable and designer-serialised so that text set on the control reaches `SQLText`, with a `Refresh` after setting it. `SetHighlighting` passes a mode name straight through, where "" means plain text. `BackgroundColor` maps to `SQLText.BackColor`. I also add `HighlightButtonVisible` as a plain Boolean property. Designers elsewhere probably set these, and that still needs a look. `ReportError` will store the exception and write a warning through `WriteDebug`, which I expect already exists in the project, with the extra text prefixed to the message.

For the font zoom, the loop adds `fPart` in float steps, and accumulated rounding can leave the font just short of `fCurFont`. Rather than reworking the step arithmetic, I set the font to `fCurFont` exactly once after the loop. This matches what the non-animated branch already does.

Tests should check the following. Repeated forward searches walk through every occurrence and wrap to the first. Backward searches walk in reverse and wrap to the last. Matching ignores case. A missing term, an empty term and an empty document all return -1 and leave the selection unchanged. After a hit, the selected text equals the match. Setting `Text` and reading it back gives the same string. After zooming, the font size equals the target exactly. Calling `ReportError` sets the last exception.